The channel heading helper `ToHeadingFormat` reads poorly. Its number parameter is called `i`, which suggests a loop index rather than the displayed channel number, and it copies the format resource into a throwaway local first. Tidy it for readability and keep the produced heading exactly the same.

`ToHeadingFormat` takes a `VelleNix.Channels.Channel` and an int called `i`. It copies `Resources.ChannelTitleFormat` into a local `heading` and passes that to `string.Format` with `i` and the description. When the channel's `Name` is not null or whitespace, the description has the name in parentheses appended to it. The name `i` hides what the argument is: the number shown in the heading. The local adds nothing, because it is used only once. I rename the parameter to `number` and pass `Resources.ChannelTitleFormat` straight into the call.

I leave the format string, the argument order and the whitespace check alone, so the output cannot change. That includes the missing space between the description and the parenthesised name. Fixing the spacing would change the visible text and is a separate decision. Callers pass the number by position in extension-method style, so the rename should not break them, but a quick search for named-argument uses of `i:` is worth doing. A test should check that the heading is identical for channels with a blank name and with a non-blank name.